The X-ray tool and the stethoscope scripts each track whether the tool is over the patient with a boolean named `temp`. The name says nothing about what it means, so the fill logic is hard to read. The flag should have a name that states its meaning.

In XrayToolScritp, the private bool `temp` is set to true in OnTriggerEnter2D and to false in OnTriggerExit2D, but only when the other collider's tag is "BG". Update raises front.fillAmount by 0.005 each frame while both `temp` and `drag` are true. So the flag really means the tool is over the patient. The name `temp` hides that, and a reader has to trace the trigger callbacks to understand the fill condition. StethoScopeScript has the same pattern with its own `temp`, and its comment already says "over the patient". I'll rename the field to `overPatient` in both scripts so they stay consistent.

This is a pure rename of a private field. Behaviour stays the same: the tag check, the 0.005 step and the drag gating are all unchanged. Because the field is private, no other class can reference it. Still, any serialized or inspector setup that depends on the name is worth a quick look, although private fields aren't serialized by default. A test only needs to confirm that the fill still rises only while the tool is dragged over a "BG" collider.